When the server's tree delta from GetRepositoryStructure is large, it does not come back inline. The server hands it out as a download. The delta's root is then an empty folder named after the download ID, and the actual folder delta sits in the download. Today the client takes that placeholder as the real tree, so large repositories come back as an empty root, and the server-side download is never ended. GetRepositoryStructure should return the real tree delta in both cases. Callers should not have to know which way the server sent it.

Both GetRepositoryStructure overloads currently pass the service call's result straight through. A normal delta has a root named "$" (VaultConstItemPath.cnRoot). A large one has a root with another name, the download ID, and nothing under it. The real content is the root folder's delta as VaultFolderDelta.Write produced it, VCDIFF-encoded against an empty source, sitting on the server as a pending download. Nothing on the client fetches it, so the caller sees an empty tree and the download stays open on the session.

I'll add a private ReadTreeDeltaDownload step to the download part of VaultConnection and call it after the service call in both overloads, keeping their returned status unchanged. It does nothing when the delta or its root is null, or when the root's name is "$". Otherwise it uses the existing GetDownloadFileStream and ReadDownloadFileFromStream to pull the bytes into memory, with no CRC. That is simpler than teaching the download-to-file path about this case, and the data is only decoded, not stored. If the read reports the download incomplete, it throws InvalidDataException. EndDownloadFiles goes in a finally block so the session's download is freed even when the fetch fails; otherwise the next download could not begin. Then it runs VCDiff with SetSource() and no source, checks Apply(), and throws if decoding fails. It reads the result into a fresh VaultFolderDelta through a new Read that mirrors Write. That Read has to go into VaultFolderDelta next to WriteObject, and a time written as 0 comes back as null.

A test should round-trip a folder tree through Write and then Read. Files need their length, CRC, EOL and Mergeable values, nested folders, and unset dates, and everything should compare equal afterwards. A second test should check that a "$"-rooted delta is untouched and no download call is made. A third should check that a truncated download throws and still ends the download.